When a second copy of CleanCache is started while one is already running, it is supposed to quit at once. Today it carries on loading, and it can clean the cache anyway. The same happens when registry keys cannot be created or a later startup check fails: the user is told, but startup continues. A session-end message is also handled twice. Beyond that, a failed read of the shell folders leaves that registry key open, and a Mozilla profile folder with no subfolder makes setup fail. Startup should stop cleanly in each of these cases.

The root misunderstanding is that Application.Exit ends execution. It only posts a quit and returns, and the code's own comments say so. In the form's load path, the CheckForOtherProcess branch, the registry-key creation failure branch and the next failure branch all call Exit and then fall through into the rest of loading. That is how a second instance can still do its work. In WndProc the session-end block calls base.WndProc and then Exit, and the line after the block passes the message to base.WndProc again, so the message is processed twice. The fix I want is a plain return after each of those Exit calls, so the method really ends where the comments say it should. I'll reword the comments to match.

I thought about restructuring the load into a guard method that returns a bool, or wrapping the rest in else branches. A return is smaller, keeps the existing order of disposing m_notifyicon before Exit, and is hard to get wrong.

Two smaller faults turned up in the same pass. In SetGlobalVariables the catch around reading the shell folders returns false before Shell32RegistryKey.Close(), so the key is only closed on success. I'll close it in the catch as well and keep the close after the try. One edge needs a look: if the exception is thrown before Shell32RegistryKey is assigned, closing it in the catch could throw again, so I want to check where the key is opened. In the Mozilla profile scan, subProfileNames[0] is indexed with no check. I'll use the first subfolder only when GetDirectories returns a non-null, non-empty array. Otherwise the profile folder itself is stored as the Path, which seems the sensible fallback.

The test should pin down the second-instance case by what is left behind, not just by the exit code. With "Clean User Temp Directory" turned on and a file put in the user's Temp folder, launch one instance and wait until it is running. Then start a second one with an argument that would probably trigger a clean, "/w", and expect exit code 0. After killing the first instance, the Temp file must still exist, which shows the second copy stopped before it cleaned anything.